The dormer pitch property page still reports its outcomes with the old UpdateDialogDataResult values, which are being retired across the plug-ins. It needs to report re-entry, missing or wrong-typed data, and a successful write-back using the current result names. The caller can then tell "nothing done", "bad input" and "data changed" apart the same way as for the other property pages.

UpdateDialogData currently has three outcomes. A re-entrant call, caught by the updatingDialogData guard, returns NoOperation. When Data is not a DormerBaseProperties, the method clears the flag and returns DataTypeInvalid. When the method writes numGradientLeft and numGradientRight back into the first RoofCrease pitch of SecLeft and SecRight, it returns DataValidated. The other dialog pages are being moved off these names, so this page has to follow. I map them to NoChangesDone, InputDataIsNull and DataChanged. That matches the other dormer page, which makes the same three changes. The load branch keeps its own result as it is, and the guard-flag handling stays the same.

One edge case needs keeping. On the null-data path the flag has already been set, and it must still be cleared before the early return. Otherwise every later call stops at the guard. A test should cover three things. A re-entrant call returns NoChangesDone. Wrong-typed Data returns InputDataIsNull and leaves the page usable for the next call. A write-back sets both pitches and returns DataChanged. Any caller that still compares against the old members needs a look.